When a different machine and media are set on the image-position wizard, changes to the print control's settings are not picked up for the new media. The print-side choices also stay out of date, especially whether two-sided printing is offered. Switching media should rewire change tracking to the new media and refresh the print-side options so the wizard reflects the current selection.

Right now SettingMachineAndMedia replaces _media and _machineSetting, rebuilds _machineService and _modelInfo, calls RegisterEngineChangedItem, and raises a null PropertyChanged so bindings refresh. It never subscribes to the new media's PrintControl.PropertyChanged. It also leaves the print-side combobox source alone, so the options still match the old TwoSidedPrinting value. I will call registerPropertiesChangedEvent after assigning the new objects, then reinitialize _printSideInfo from _media.PrintControl.TwoSidedPrinting. registerPropertiesChangedEvent probably hooks printControl_PropertyChanged, so first I unhook that handler from the previous media when one exists.

Unhooking matters. Without it, the old PrintControl keeps the wizard alive and still fires printControl_PropertyChanged. Calling the method again with the same media could also add the same handler twice. The null check covers the first call, when there is no media yet. I still need to check what else registerPropertiesChangedEvent subscribes to, because anything beyond printControl_PropertyChanged would also need detaching. A test should switch media and confirm three things: edits on the old PrintControl no longer reach the wizard, edits on the new one do, and the print-side options follow TwoSidedPrinting.